Stocking in an item with no batch number can land on an existing stock row for the same warehouse, bin, item and supplier that carries a batch. That merges the quantities and corrupts the batched row. A loose receipt should get its own row, and the batched quantity should stay as it was.

The only change is a regression test in the test class that already covers things like LoadInByConditions. It pins down how CUR_STOCK2Ex.StockIn treats the batch argument. The suspicion is that an empty batch is being read as "any batch" when StockIn looks for an existing row to add to. If so, a second receipt with batch "" in W1/B1 for the same item, supplier and date would match the row created for batch "L1". I still need to look inside StockIn and its lookup, probably one that behaves like LoadByConditions, to confirm how an empty string is matched. The test does not depend on those details, and no other code changes here.

The test needs a unique item code from DalEntityTests.Unique so it does not collide with data from other tests. It stocks 5 units under batch L1, then 3 units with no batch. It asserts that the two returned rows have different IDs. It also asserts that loading W1/B1/item/L1/S1 returns a single row whose qty is still 5m, so the loose 3 units were not added to it. Checking both the IDs and the quantity catches the case where the rows stay separate but the amounts are still mixed.